Every place that throws ExceptionTimeout, ExceptionCleanupStop or ExceptionCleanupInitialize has to cast the ID error code to uint first. The casts are noisy and lose the type of the code. Callers should pass the ID value itself, so the error kind stays typed from the throw site onward.

In the measure-raw-angle handler, as in the set-value, measure and image/laser mode handlers, each error path builds its exception from ID.Id plus an error code. The code is ID.IdeTimeout on timeout and the command-specific ID.IdeMeasureRawAngle in both catch blocks. Each one is cast with (uint) first. That means the exception constructors probably take a plain uint today, and the enum's type is thrown away at every call site. I plan to drop the casts and pass the enum member directly. That only compiles if the exception constructors accept the ID error type, so they need a look and a change. I'd rather do that than keep a uint overload alongside, because the point is one typed path.

Anything that later reads the code back out of these exceptions, such as a property or an error mapper, probably needs its type updated too. The numeric values must not shift. This touches every command handler, so I'll sweep the whole namespace for leftover (uint)ID.Ide casts. A test should construct each exception with, say, ID.IdeMeasureRawAngle and check that the stored code equals that member.